Several view models in the InventoryManagement module import namespaces they no longer use, and this file is one of them. The unused imports clutter the files, hide which dependencies are real, and make the module look tied to namespaces it does not need. They should be cleaned out.

This view model imports SyvaVan.Client.Infrastructure.Enums and SyvaVan.Common.Utility, but I believe nothing in it still uses a type from either namespace. The leftovers probably come from earlier refactoring. The other Infrastructure imports, such as Events, Interactivity and Services, appear to be in use, so I keep them. I am only deleting the two using directives and not rewriting any code. Deleting imports cannot change behaviour. The worst it can do is break compilation if some type really did resolve through one of those namespaces, and Enums is the one to watch, though a name like CheckGridLimitsEnum does not come from there, since the partial class file that uses it does not import it.

The same cleanup is going on across other view models in the module, so this file should match them. No behavioural test applies. The check is that the solution builds cleanly, with no unresolved type or extension-method errors where these namespaces were dropped.